In EquatorialToWorld, the variable holding the sine of the site latitude is named `lat`. That reads as the latitude angle itself, so the matrix rows look as if they use a raw angle. It sits awkwardly beside its cosine partner `cl`. The naming should make plain that a sine is meant, with the output unchanged.

EquatorialToWorld takes the sine and cosine of the local sidereal time into `a` and `b`. It puts the sine of the latitude into `lat` and the cosine into `cl`. Those values fill the east, zenith and north rows. The zenith row's third component and the north row's first two components use `lat`, so a reader can easily take them to be the latitude in degrees or radians rather than its sine. That makes the trigonometry hard to check against the comment about east, zenith and north unit vectors. The arithmetic itself is correct, so this is only a naming fix.

I'll rename `lat` to `sl`, which mirrors `cl` and the file's existing short names. A fuller rename of `a` and `b` as well, to something like sinLst/cosLst, would be clearer still, but it touches more lines for little gain. The matrix produced must stay exactly the same. A test can pin down a few latitude and LST values, check that the matrix is orthonormal, and check that at latitude 90 the zenith row lies along the equatorial z axis.